When a scroll in the horizontal scrollable panel ends with the content dragged or flung past an edge, the panel can freeze there instead of springing back. Once scrolling stops, the content should always settle back inside its bounds.

Right now the update applies the offset, refreshes cell visibility and raises Scrolling only while speed.sqrMagnitude is greater than zero. The comment says outright that edge seeking stops too once damping has brought speed to exactly zero. So if speed reaches zero while the offset is still beyond the content bounds, actualScrollOffset is never updated again and the content stays stuck past the edge. That is the bug. The code already tracks being past an edge through xelasticPosition and yelasticPosition, and I'm assuming they are non-null exactly when the offset is out of bounds.

I'd rather widen the gate to include either elastic position than push a small fake speed back in. Faking speed would get mixed into the damping math and could make the panel creep. I also need to confirm that the elastic fields go back to null once the content settles inside the bounds. If they don't, the block runs every frame and Scrolling fires forever. A test should stop a fling with zero speed past an edge and check that the offset returns inside the bounds. It should also check that Scrolling stops firing once the content is at rest.